RFDatePicker's ChangeDateWithEventSuppressed does not do what its name says. Setting a date through it still raises the DateChanged routed event, so handlers run when code sets the date programmatically and they can loop or apply side effects twice. Programmatic changes made through this method should set SelectedDate quietly. Normal user-driven changes should still raise DateChanged.

Today OnSelectedDateChanged calls the base handler and then always calls RaiseDateChangedRoutedEvent(e). ChangeDateWithEventSuppressed only assigns SelectedDate, so nothing stops that raise, and the method behaves the same as a plain assignment. SelectedDate is itself a `new` property, and I should check that its setter still reaches the base property so that OnSelectedDateChanged actually fires. I'll add a private boolean field that the method sets to true around the assignment and clears afterwards. OnSelectedDateChanged then skips the routed event while the field is set. The base call still runs, so the control's own state stays in sync.

I could detach and reattach handlers instead, but the routed event bubbles to listeners the control doesn't know about, so a flag on the raising side is simpler. Edge cases: the assignment happens synchronously, so the flag covers it. An exception during the set would leave the flag stuck, and try/finally would guard against that. Setting the same date fires nothing anyway. A test should confirm that no DateChanged event arrives via ChangeDateWithEventSuppressed, and that a later ordinary set still raises it.